Help buttons across the editor read a wiki help map, but nothing loads that map when the wiki URL is configured, so help has nothing to point at. Setting the wiki URL should load the help map whenever the file it names exists.

Today WikiURL is a plain auto-style property: the setter only stores m_WikiURL. The help buttons read their mapping from WikiHelpPlugin.HelpManager, and nothing feeds it the configured location, so help stays empty even when the URL is set. The natural point to load it is the setter. That place is where configuration hands the value over, and then no caller has to remember a separate load step. I guard against null or empty values and only call HelpManager.Instance.Load when BelraLor.IO.File.Exists reports the path is there. A missing file therefore leaves the help map untouched instead of failing while the URL is being set.

I also initialise m_EditorDataPath to String.Empty in the constructor, so consumers of EditorDataPath never see null before it is set. A test should probably check two things. Setting WikiURL to an existing file loads the map. An empty value or a missing file is stored without any load attempt.